Weapon pickups sit on a layer that is only known as a bare number (2), and the player's gun, melee and interaction raycast masks each hard-code that same number to skip pickups. If the pickup layer ever moves, these masks silently stop matching, and shots, swings and use-checks would start hitting pickups. The pickup layer should have one shared named definition that everything refers to.

Right now Weapons.Pickup creates each pickup GameObject with layer = 2. In the player setup, gun.mask, melee.mask and interact.interactMask are all built as ~(1 << Layer | 1 << 2), which excludes the player's own layer and that literal 2. The code relies on the two numbers agreeing, but nothing ties them together, so a reader can't tell the 2 in the masks means "pickups", and changing one place without the others would break it quietly. The fix is to point both the pickup creation and all three masks at a single Pickups.Layer value. I'd rather do that than add a comment next to each literal, because a comment doesn't stop the values from drifting apart.

melee.visionMask is 1 | 1 << Layer and doesn't involve pickups, so it stays as it is. Other code that uses layer 2 or builds masks with it probably needs a search too. It's also worth confirming that Pickups.Layer still resolves to the same layer the pickups use today, so behaviour doesn't change. A test should check that a pickup's layer equals Pickups.Layer, and that the gun, melee and interact masks all exclude that layer bit while still excluding the player's own layer.